Writing parameters to a device can crash if the IED password is not a number. The password may be stored that way or typed that way into the password dialog, and the parse of it throws. A non-numeric password should be handled like one that is 0 or above 999, falling back to "1". Related tidy-ups are also wanted: close the XML reader once parsing is done, and reset the write job's index state on every write job, not only on the password path.

Today GetIEDPassword takes the stored or entered password and runs it through Convert.ToInt32. The comment above that call already admits that text which is not a number throws and is not caught. Only 0 or a value above 999 is swapped for "1", so garbage from the dialog surfaces as an exception. I'd rather use Int32.TryParse and fold a failed parse into the same condition that replaces the value with "1". I prefer that to wrapping Convert in a try/catch because the failure is an expected input case, not an exceptional one. The empty-string guard before the parse stays, so a cancelled dialog still returns an empty string. I'll update the summary to mention the non-numeric case. A test should feed "abc", "0", "1000" and "5" and expect "1", "1", "1" and "5".

While here, two small fixes. The method that builds retVals from an XmlReader never closes it, so I'll close xReader before returning. In StartParameterWriteJob, m_ind is only reset to zero inside the open-password block. That block probably doesn't run for SACO modules, which would leave a stale index from an earlier job, so I'll move the reset to the top of the method before the try.